The settings editors under Extras show whatever lines happen to be in each file. For allgemein.aim that means internal entries such as the admin password and the system lock appear next to the normal settings and can be changed there. Entries missing from a file do not appear at all, so they cannot be filled in. After OK, the running program keeps using the old values until it restarts. Each editor should show exactly the entries it is responsible for and leave the other lines of the file untouched. Saved values should take effect immediately.

Right now the shared editor builds its grid in one of two ways. If namen is null, it shows one row per line of the file. If namen is given, it shows one row per name, taking missing values from an optional vorgaben array. Saving writes back only the grid rows with a non-empty name. Every subclass currently passes null, so each editor is just a raw view of its file. That is why allgemein.aim exposes admin_passwort and system_sperre, and why a setting that was never written cannot be added. If I simply gave those subclasses fixed names, saving would silently drop every line that is not in the list, the password and lock included.

My plan is to keep namen and frei as fields and give each fixed-name editor its list of entries. When saving with fixed names, I write the grid rows first, in list order. Then I reload the file through lade_einstellungen and append every line whose part before the first ';' is not one of the names. That keeps unrelated lines intact without this editor needing to know about them. I read the file again at save time, not from a snapshot taken when the form opened, so a change made in between, such as the lock being set, is kept. The vorgaben parameter goes away. No caller passes real defaults, and a missing entry can simply show as empty, using "" as the fallback in einstellung.

The empty-name filter only makes sense for free editing, where the user can clear a name to delete a row. With fixed names a row always has its name, so I skip rows with empty names only when frei is set. A consequence is that a fixed entry with an empty value is still written as "name;". I think that is fine, because the loaders fall back the same way for an empty value as for a missing one.

For the values to take effect, the editor needs a hook after saving. I add a protected virtual neu_laden that does nothing by default and is called after save_config. The subclasses override it to call the matching loader. That means get_schaltschrank_typ, fuelle_geraete_addressen and lade_datenbank in the main form must become internal so the subclasses can reach them. Some callers probably reload on their own, which is why the default is empty and not a forced reload. The free firmware-names editor keeps passing null and true. The admin password moves to its own menu item, handled in the main form.

A test should open each editor from its menu item with the password, and check that the grid shows the stored value. It should change one entry, press OK, and assert three things: the new value is in the file, every other line of the original file is still there, and the matching field on the main form has the new value without a restart. A restart afterwards should still show the new value. The allgemein case is the important one, because the password line must survive an edit made through the general editor.